Creating the current-harmonics impedance table save/recall utility wipes out every saved impedance table, because each table file from 1 to MAX_TABLES is rewritten with unity defaults. Users lose their saved tables whenever the utility is constructed. Previously saved tables should survive construction, and only table files that don't exist yet should get unity defaults.

Right now the constructor calls initialize(), which loops i from 1 through Constants.MAX_TABLES inclusive and calls saveDataToFile(i) every time. As a result, every table file is overwritten with unity impedance data whenever the utility is constructed. The constructor comment even documents this. That behaviour is what destroys user data, so the fix belongs in initialize(). I'll keep the loop and its bounds. For each index I'll build the file path and skip the write when the file already exists.

The path needs to match whatever saveDataToFile writes: DEFAULT_CUR_HARMONICS_DIRECTORY_PHX, then FILE_SEPARATOR, then "ImpedanceTable", the number, and ".imp". I still need to check that saveDataToFile really produces that exact name. If it doesn't, the existence check will always fail and the overwrite will continue. Pulling the name into a shared helper would avoid that drift, but an inline check is the smallest change. I'll also update both comments so they describe the new behaviour.

A test should seed a table file with non-unity data, construct the utility, and confirm that the file still holds that data. It should also delete one table file and confirm that construction recreates it with unity defaults.